The line–circle intersection in GeometryMath fills its result through fields named ailu, ailv and ailw. Those names say nothing about the hit count or the two intersection points, so callers are hard to read. The fields should have names that say what they hold, with no change in behaviour.

The method builds an IndexedPair and fills three fields. ailu goes up once for each root u or t that falls within the range 0 to segmentLength, so it ends between 0 and 2. ailv gets the first point found on the segment. ailw is set only when both roots lie on it. Anyone reading a caller has to know that mapping by heart. I'm renaming the fields in this method to Id, First and Second and leaving the logic alone. That covers the increments, the hasFirst branch where t goes to First when u missed, and start + u*d and start + t*d.

The inline comment still refers to ailu and ailw, so it should be updated to the new names. I'm renaming instead of adding accessors beside the old fields so there is only one name for each value. The field declarations in IndexedPair and every other reader of these fields have to change as well; other files are already moving in the same direction, for example EPopulationResult becoming ShapeRelation. I'll run a search to confirm no old names are left. A test should cover no hits, one hit (only u, and only t, which lands in First), and two hits, checking the counter and both points.